When a price factor import runs, every imported value is rounded to the decimal places of whichever factor happened to be last in the dropdown list, not the factor the user picked. So factors that need four places, or the configured precision, get the wrong rounding. Two imports running at the same time can also get the same staging ID, so one import can merge or delete the other's staging rows. The model and voltage-level lookups also use a null function the database may not support. Imports should round by the chosen factor, stay separate from each other, and load their lookups reliably.

The page keeps the rounding precision in the hidden field txtXSWS. While the factor dropdown is being filled, a loop over dsYZ sets that field on every pass. It starts at "2" and then branches on XLXSTZYZ_JJFS. The comment there already admits that the value left after the loop comes from the last row returned. The import then reads txtXSWS when it rounds each value, so the precision belongs to the last factor listed, not to the one in cbxYZID. That is the root of the wrong rounding.

My fix is to set txtXSWS again at the start of the import, based on the selected factor. Inside the try, before the transaction work, I query XLXSTZYZ using the same filters the page uses (MXBH 'BJD', TJYS 'A'). I bind the JGBID from txtJGBID and the YZID from the trimmed selected value. From the first row's JJFS I decide the precision. "JJ" takes the BJU056 option through GetOption(UMID, ...). "MX" or "DX" gives 4. Anything else, including no row found, falls back to 2. I still need to check that this matches every branch of the loading loop, since only the JJ test is obvious to me there. I update the loop comment to say the import sets the value again. sSQL has to be cleared before I reuse it. The lookup sits inside the try, so a failure ends up in the existing catch and does not silently import with a stale precision.

The staging ID comes from GetMaxXH on V_XLXSBJDYZZ plus one. Two requests can read the same maximum before either one inserts. They then tag their rows with the same maxID. Because the merge reads rows by that ID and the delete removes rows by that ID, one import can absorb or wipe the other's staging data. I wrap the calculation in a lock on a static object. I also remember the last ID handed out in a static field and take the larger of the database max plus one and the last issued ID plus one. That field matters. Without it, a second request that enters the lock before the first has inserted anything would still see the same maximum. It also stops an ID from being reused after another import has deleted its staging rows. A database sequence would fix this more cleanly, but it would need a schema change. The lock covers requests within this application process.

For the model and voltage-level lookups, I change isnull to coalesce. The parameter style with a colon prefix suggests the backend is probably one where isnull does not exist. coalesce is standard, and with two arguments it behaves the same as isnull, so the TYBZ filters keep their meaning. Other queries in the project may still use isnull, and that needs a separate check.

Edge cases to keep in mind. If the selected factor has no matching row, the precision defaults to 2. Whitespace in JJFS is trimmed before comparison. The static counter starts at 0, so the first import still uses the database maximum.

Tests should cover these cases:
- Rounding: pick a JJ factor while the last listed factor is MX, and confirm the values are rounded by the BJU056 option. Also confirm that MX and DX use four places and unknown types use two.
- Staging IDs: two imports started at the same time get different IDs and do not touch each other's rows.
- Lookups: the model and voltage lists load, and disabled (TYBZ 'Y') entries are still left out.